Several test classes each declare their own private fake game-context controller that registers models into a dictionary of setters. Tests then feed data by indexing that dictionary and invoking the setter directly. The same stub is copied into every test file, and its field is named `models` in some files and `Setters` in others. I want one shared fake that every test uses, so that seeding model data reads the same way across the suite.

In this room-list test, a nested `Store` implements `IGameContextController`. `RegisterModel` stores each model's `setData` callback under its key, and `UnregisterModel` removes it. The test then pushes an `AppUserInfoMessage` and a `RoomListMessage` by calling `store.models["UserInfo"](...)` and `store.models["RoomList"](...)`. The same class appears in the tutorial, reward, leaderboard and quest tests. The reward, leaderboard and quest copies call the field `Setters` instead of `models`, but the class is otherwise the same. I could keep a nested copy per file and just align the names. That still leaves every file re-implementing the interface and the `System`/`System.Collections.Generic` usings that come with it.

So I'm switching this file to a shared `GameContextStore` with a `Send(key, data)` method and deleting the nested class and those two usings. `System.Linq` stays, since the test still uses it. Elsewhere, the other test files need the same swap, and the shared store has to exist in the test project. A test should pin down that `Send` delivers to whatever the model registered under that key. Sending an unregistered key should probably fail loudly, as the dictionary indexer did. After unregistering, the key should be dropped the way the old `Remove` dropped it.